When scene UI content is unloaded, it goes through the same generic teardown as every other scene content. The page view that hosts the UI page is never told to unload it. Unloading a scene UI should go through the page, so the page can drop it cleanly and stays in sync with what is actually loaded.

Today, GetUnloadOp on the base SceneContent is non-virtual. It always returns a BasicContentUnloadOp wrapping UnloadSceneContentEnumerator. SceneContent_SceneUI is loaded through the page view via LoadOp_SceneUI, and its Url and WebBridge live on that page. Unloading, though, never goes back through the page. Loading and unloading are asymmetric, and the page probably keeps showing or referencing content that has been torn down.

I'll make GetUnloadOp virtual in the base class so the default behaviour stays the same for every other content type. SceneContent_SceneUI will override it to return an UnloadOp_SceneUI built from itself, which mirrors the load side. Callers that go through the IContentUnloadOp interface need no changes.

I still need to check two things. First, whether UnloadOp_SceneUI should also run the base scene teardown. Second, whether anything else already overrides or hides GetUnloadOp with a new method.

A test should pin down that unloading a scene UI returns the scene-UI unload op and that the page receives the unload request, while other content still gets BasicContentUnloadOp.